The local variable in the plant design sizing call is named `projest`. The name is cryptic and reads like a typo, so the method is harder to follow than it should be. Rename it to something self-explanatory, keeping the behaviour exactly as it is.

The method builds a `PlantsProjectServiceProvider` from `Parameters.ProjectConfigurator` and keeps it in a local typed as `IProjectServiceProvider2`. It creates a `PlantCalcNotificationListener` wired to `Parameters.Progress.Increment`, then passes everything to `PlantDesignCalculations.Calculate`. The local is called `projest`, and it is unclear what that abbreviation means. A reader has to look at the type to know it holds the project services, so I'll call it `projectServices`. The same kind of opaque name is being replaced in the calculation-control code, where `hsaas` becomes `airSystemIDs`, so this fits that cleanup.

The name appears only twice, at the declaration and at the `Calculate` call, so a local rename is all it takes. The type, the constructor argument and the order of arguments to `Calculate` stay the same. I'm leaving `notlsnr` as it is to keep this small, though it could get the same treatment later. No behaviour changes, so no new test is needed. The existing plant design calculation tests should pass unchanged once it builds.